The admin handler that edits and deletes categories and custom category blocks is cluttered. Several branches read settings from AppSettings that they never use afterward, and several file writes wrap a builder's output in pointless empty-string concatenation. This makes the handler harder to read and review. It also makes a branch depend on configuration keys it does not need: if such a key is missing, the request fails for no reason. The handler should be tidied so that each branch reads only what it uses. Every generated file (navigation, class list, custom-block list, plugin.xml) must stay byte-for-byte identical.

The class edit and class delete branches both rebuild several files from class.xml: classoption.html, navigation.html and classs.html, and then plugin.xml. Along the way they read GxmlDataPath, GxmlTempletEncoding, GxmlWritePath and GxmlWriteTypes. The generated output only goes through GxmlTempletEncoding, plus the write path and types the loop body relies on. GxmlDataPath is assigned and never referenced in either branch. The diyin edit and delete branches have the same pattern: they read GxmlWriteTypes and never touch it again, since they only write diyins.html and plugin.xml. The branch keyed on the classid query string reads GxmlTempletEncoding and GxmlTempletPath at the top. It then builds its own GxmlDataPath, GxmlWritePath and GxmlWriteName and never uses the first two. I'll confirm each of these against the full branch body before dropping it, so I don't rely on the hunks around it.

Separately, navigation.html, classs.html and diyins.html are written with "" + builder.ToString() + "". Concatenating an empty string on both sides adds nothing, so I'll pass builder.ToString() straight to File.WriteAllText. The encoding argument stays as it is.

I could factor the repeated rebuild of classoption, navigation, classs and plugin.xml into a shared helper, because the edit and delete branches are near-duplicates. That is a larger restructuring, though, and it would mix behavioural risk into what should be a pure cleanup. I'll leave the duplication for now and only remove dead reads and noise, so the change stays easy to verify by eye. The same applies to the very long plugin.xml line, which reads three HTML fragments back from disk. It stays untouched.

There is one edge case where behaviour is not strictly identical. Each of these reads is ConfigurationManager.AppSettings[key].ToString(). If a key is absent from web.config, the indexer returns null and ToString throws. Today a site missing GxmlDataPath would probably fail in class edit and delete even though that value is never used. The same goes for GxmlWriteTypes in the diyin branches, and GxmlTempletPath or GxmlTempletEncoding in the classid branch. After the cleanup those branches no longer require those keys. I see this as a benefit, not a regression. Keys that are still read, such as GxmlTempletEncoding in the class and diyin branches, fail exactly as before when missing. The order of the remaining reads is unchanged.

Nothing else should need to change. These are locals scoped to their own branches, so removing them affects no other code. The classid branch keeps its own GxmlDataPath, still built with the XmlData file name, and the remaining locals keep their names, so no references shift. I'll still do a quick search in the file to make sure no later statement in those branches uses a removed name. The compiler would catch that anyway.

For testing, the key property is output equivalence. Take a sample class.xml and diyin.xml and run edit and delete for both a class and a diyin entry. The resulting navigation.html, classs.html, classoption.html, diyins.html and plugin.xml should match what the current code produces, encoding included. A second check can run the class edit path with GxmlDataPath removed from configuration and confirm it now succeeds and redirects to Gmclasslist.aspx with the success alert.